The main window's menu offers Query, Manual Download and License, and the retry timer is meant to re-attempt failed transfers, but none of these does anything yet. Query should switch query mode on and off and show a tick when it is on. Manual Download should let the user pick audio files, copy them in for sending, and send them straight away, logging each copy and each failure without stopping. License should open the licence window and use its result. When the retry timer fires, one new transfer attempt should run. Users need these to send recordings by hand and recover from failed uploads.

The designer code for the main form already builds tsmiQuery, tsmiManualDownload, tsmiLicense and RetryTimer, and wires Click to tsmiQuery_Click and tsmiManualDownload_Click. The form's code-behind has no such handlers, so they must be written before the form is usable. I will probably wire tsmiLicense and RetryTimer the same way, but the designer still needs a look for that. TransportJobs already exists and turns RetryTimer back on when a transfer fails. So the tick handler only has to turn the timer off and call TransportJobs once. That gives one attempt per failure, not a timer that keeps firing over a run still in progress.

Query is kept as the string "true" or "false", like the other settings, so I flip that string and set tsmiQuery.Checked from it. I do not add a separate bool, which would let the two disagree. For Manual Download I use a multi-select OpenFileDialog limited to the audio extensions. If the dialog is cancelled, the handler returns without changing anything. Each picked file is copied into UserSelectTmp with its own name. Joining the path by plain concatenation assumes UserSelectTmp ends in a separator, and I still need to check that. File.Copy does not overwrite, so a file name already in the folder throws. That error is logged with WriteErrorLog and the loop moves on to the next file, so one bad file does not lose the rest. ManualDownloading is set for the whole copy-and-transport step, and ManualDownload() reports it so other code can tell.

For the licence, both the menu item and a startup read go through LicenseInfoRequest and copy its IsLicensed into this form. That keeps one source for the result. Tests should check that Query toggles and stays in step with the tick, that cancelling the picker does nothing, that a failed copy is logged while the others still arrive, and that a tick turns the timer off before calling TransportJobs.